GameManager exposes two accessors that differ only in case: GetIndex returns the saved index, and Getindex returns the door number picked this session. Callers mix them up easily. Several handlers also use vague parameter or member names. The code should say what these values actually are.

Today LevelManager, StartMenu and ScriptVideo all read GM.Getindex() to learn which level the player entered. That method sits next to GetIndex(), which returns the saved current.index, and the names differ only by one letter's case. The GameManager doc comment has to spell out the difference, and that is fragile. I'll rename the session accessor to GetLevel, rename the Level handler's parameter from intparam to level, and update every caller, including the doc comment that refers to it. I'm renaming rather than merging the two because they return different data. GetIndex stays as it is.

While I'm here, I'll rename the string handlers' stringParam to tag, because they switch on item tags like "DragonKey". I'll also rename TimeLevel's NumberItemLifes to ShowTime, since it formats a time, and rename ScriptVideo's myCanvas2 and myGO to hudCanvas and audioManagerGO. None of this changes behaviour. A build check plus a quick play-through of level entry should confirm it. Any other callers of Getindex in files I haven't touched still need a search.